Surcharge and discount lines on cash invoice vouchers get the wrong foreign-currency amount. For surcharge 1 and 3 and discount 2 and 3, the currency figure comes out as the invoice's whole currency total, or a large share of it, rather than that line's fair share. For example, a small surcharge on a large invoice can carry almost all of the invoice's currency amount. Each line's currency amount should be its rial amount's share of the invoice total, applied to the invoice's currency total. Then the currency column agrees with the rial column and with the invoice.

In the article builders for surcharge 1 and 3 and discount 2 and 3, ArzMablag is set by calling ReturnTakhfifArzNesbat with three arguments. The first is the line's own rial amount, such as axFak.MablagAvarez1 or axFak.MablagTakhfif2. The second is the list total for that same column, such as JamAvarez1 or JamTakhfif2. The third is axFakList.JamMablagArz. The ratio behind this is "this invoice's surcharge over all surcharges", which is the wrong ratio. If the list holds one invoice, that ratio is 1, and the surcharge line takes the whole currency total. The currency value of a surcharge or discount should instead scale with how big that amount is next to the invoice total in rials, which is axFakList.JamMablag.

The helper's parameter order matters here. I still need to confirm it in its definition. It probably takes the base total first, then the part, then the currency total, and returns part / base × currency total. If so, the old calls also passed the line amount in the base position. I'll write every call as ReturnTakhfifArzNesbat(axFakList.JamMablag, line amount, axFakList.JamMablagArz), so all four sites share one form. I'm fixing the call sites rather than changing the helper, because other callers may already use it with the intended order. Changing its meaning would shift them quietly. Adding a new helper isn't needed either, since the existing one already computes a ratio.

Rial amounts and Tashkis handling stay as they are. The note about pairing ReturnTashkisMode1 with surcharge lines and ReturnTashkisMode2 with discount lines is unaffected. Two things still need a check. First, the surcharge 2 and discount 1 builders, and the customer line, may use the same pattern and need the same fix. Second, I need to see how the helper behaves when JamMablag is zero. An invoice list with a zero total but a non-zero surcharge is unlikely, but a divide-by-zero or a NaN in the voucher would be worse than a zero amount. Rounding is also worth a look, because the currency amounts of the lines should still add up sensibly against JamMablagArz.

A test should build an invoice list with known totals, for example JamMablag 1000, JamMablagArz 100, and a surcharge of 50. It should assert that the surcharge article's ArzMablag is 5, not 100. It should also cover a list with two invoices where only one has the surcharge, and repeat the check for discounts 2 and 3 and surcharge 3.